Many raster effects and edge-detection routines in the processing layer fail or misbehave when the page has no region of interest set. The documented contract says that with no ROI the algorithm receives the empty rectangle, meaning "the whole image". In practice it receives nothing at all. Calling an effect such as RadialWave or DirectionalWave on a plain page with no ROI should work and process the entire image, exactly as the comments promise. Behaviour for pages that do have an ROI must not change.

Every effect entry point in this class follows the same pattern. It declares a local `ImGearRectangle rect`, sets `srcPage` to the page, and then, only when `page.ROI != null`, fills `rect` from the ROI's bounding rectangle (or a duplicated page for mask ROIs). After that, `rect` is handed to the underlying algorithm. Right now the local starts as `null`, so on a page without an ROI the algorithm is given a null reference.

The comment near the top of the class states the intended contract plainly: "With no ROI, the empty rectangle is passed." The code contradicts it. The algorithm objects are probably built with `rect` as a constructor argument, as the `JAE` construction elsewhere suggests. They most likely read its coordinates to decide the working area and treat a zero-size rectangle as "whole image". Handing them null probably ends in a null dereference, or at best in undefined handling, the first time someone applies an effect without selecting a region. That is the most common way these APIs get called, so it matters.

The fix I want is to make the initial value the empty rectangle, `new ImGearRectangle(0, 0, 0, 0)`, in every one of these methods. One alternative the code suggests is teaching each algorithm to accept null and substitute an empty rectangle. That spreads the fix across many classes I would still need to check, and it leaves the documented contract violated at the call site. Another is a single shared static empty rectangle. I avoid that because `ImGearRectangle` is a reference type, and I can't be sure no algorithm or `RestoreROI` path mutates the instance it receives. A fresh object per call costs nothing and rules out cross-call contamination.

The ROI branches overwrite `rect`, so pages that have an ROI keep exactly their current behaviour. Only the no-ROI path changes. I need to apply this uniformly to every method that uses the pattern: the wave effects, edge detection, the parameter-validating effects, and the one with the mask-ROI cell-parameter copy. If I miss a single method, the same crash survives in an inconsistent place. I also still need to confirm that no downstream code distinguishes "null" from "empty" as two different meanings. If something does, the empty rectangle must map to the whole-image case and not to "process nothing". That needs a look in the algorithm classes.

Alongside this, the algorithm helper's process methods get readable names, `ProcessPixels` for aligned DIB images and `ProcessBilevel` otherwise. Callers like the ripple and map-based effects need updating to match. That is a rename with no behavioural intent, but every call site has to agree or the build breaks.

Tests should pin down two things. First, each affected effect, invoked on a page whose `ROI` is null, completes without an exception and modifies the full image. Comparing against the result of the same effect with an ROI covering the whole page is a good oracle, if the two are expected to match. Second, results with a rectangular ROI and with a mask ROI are unchanged, and with a mask ROI the region outside it stays untouched after `RestoreROI`. A parameterised test iterating over the effect methods would catch any method where the initializer was overlooked.